The text-driven player that the game's tests use to play through scenes has four shortcomings. "type" with only a field name does not empty the field. "show" lists, and commands find, elements sitting on canvases that are switched off, such as a detail panel that is hidden until opened. Walking to a character can brush past other characters and start talking to them first. A button with several captions shows only its first one. Scripts need to see and act on exactly what a player would see and reach, so the tests are reliable.

Today the "type" command hands its argument to WithValue, which splits a name from a value. With a bare field name there is no value part, so there is probably no way to clear a field at all. The smallest fix is to keep WithValue as it is. When the argument has no space, I append one, so the split yields the name and an empty text, and Type writes an empty string. Names containing spaces are already ambiguous for every WithValue command, so this adds nothing new there.

Lookups by name resolve through Object.FindObjectsOfType<T>() filtered by name, with an optional "#n" index. Show iterates every Component in the same way. Neither one knows about visibility. A scene can keep a whole panel on its own Canvas with the canvas disabled, and probably the Member scene's detail panel works like that. Its texts and buttons then appear in "show" and can be clicked, although a player cannot see them. The "#n" index also counts those hidden copies, which shifts the numbering.

I add one shared filter, Visible<T>(). For each component it walks up the transform chain and drops the component if any ancestor, or the component itself, carries a Canvas whose enabled flag is false. Both Find and Show go through it, so printing and acting stay consistent. I check only Canvas.enabled, because "active" already comes from FindObjectsOfType. A CanvasGroup with zero alpha is not covered, and that may need a look later.

For walking, the loop runs up to 600 steps while the scene stays the same. It currently sets agent.destination to the target, or teleports the walker onto the target when there is no agent. Pathfinding moves the walker through other characters' colliders, and contact with someone is what starts a conversation, so the wrong person can get talked to. Landing exactly on the target's position is not a natural approach either. I want to place the walker directly at a spot beside the target that is clear of everyone else, using agent.Warp instead of a destination. Beside tries 16 directions at 1.5 units around the target. It rejects a spot if any other enabled collider, excluding the walker and the target, sits within its radius plus 1 in the horizontal plane. If no direction is clear, it falls back to the target's own position, which is how the no-agent case behaves today. The spot is recomputed each step, so others who move are accounted for. The step loop still waits for the scene to change, and it still stops if the walker or the target disappears.

A button whose children hold several Text components, such as a caption and a price, currently prints only the first non-empty text. I join all the non-empty texts with " / ". A button with no text still prints just its bracketed name.

The tests should cover these cases. Typing a bare field name leaves that field empty. An element under a disabled canvas neither appears in "show" nor responds to "click", and it reappears once its canvas is enabled. Walking to one character while another stands in the straight path starts the target's event, not the other character's. A multi-text button lists every caption.